Tapping in the field does not pick what the player actually touched. The ground point of a tap is taken from the UI camera's last world position and flattened to height zero, so moves on raised or sloped terrain go to the wrong place. Fishing and mining spots are found by scanning every box collider in the scene on each tap, testing only the horizontal footprint. This is slow, ignores rotated or non-box colliders and can return a spot that is hidden behind another. A tap should pick the terrain or spot actually under the finger, as seen from the main camera.

Right now GetMousePickPos reads UICamera.lastWorldPosition, rejects it if x or z is NaN, and returns that point with y forced to 0. It never asks whether the point lies on the ground. GetMouseSphereCastPick builds on it. It calls Object.FindObjectsOfType<BoxCollider>() on every tap and skips inactive objects, disabled colliders and those off the requested layers. For the rest it compares the tap's x and z to the box centre plus half its scaled size, widened by PICK_RADIUS. The first box that passes wins.

The root problem is that neither method looks at the world from the camera the player sees. UICamera.lastWorldPosition belongs to the UI camera's event handling, not to the field view. Dropping y means any terrain above zero is wrong. The box test is axis-aligned and uses lossyScale, so rotated spots are picked badly. It also has no notion of depth, so the first box in scene order wins instead of the one in front. The full scene scan on every tap costs more the more objects the field holds.

The cleaner fix is to let physics answer. I cast a ray from Camera.main through Input.mousePosition. For the ground, I raycast against GlobalValue.MaskTerrain and take Hit.point, which carries the real height. For spots, I sphere-cast with PICK_RADIUS along the same ray, masked by the caller's layers, and return the first collider hit and its point. That keeps the old tolerance around spots, works for any collider shape, and respects occlusion. I could have patched the box loop to take rotation into account. That would still scan the scene, still ignore depth, and still depend on the UI camera's position, so I drop it. A small static helper builds the ray, and both methods share it. I also need a reach limit for the casts, so I add a PICK_DISTANCE constant.

Edge cases: with no main camera the helper returns false, and both methods fail cleanly with false or null. A tap that misses the terrain now fails instead of returning a flattened point, so callers must already handle the false return; they probably do, since NaN already led there. A sphere cast does not report colliders that already overlap the sphere at the ray's origin. That should not matter with the camera well above the spots, but it is worth a look. Terrain and spots must actually carry colliders on the right layers.

The tests set UICamera.lastWorldPosition and injected a mouse key. They now have to tap at the screen point where a given ground x and z projects through the main camera. They should assert that the tap landed, and that the move request's destination matches x 6 and z 8 within tolerance. The pet walking test taps at x 90 the same way.